The block model parameter code does not build against the current LORRAVIA library. It imports a namespace the library no longer provides, and it passes an explicit double type argument to the block model type lookup helper, which that helper no longer accepts. The code should build again, and the parameter's block model provider should keep resolving the data type from the block model's type names as it does today.

This file builds its metadata list from a DescriptionMeta, a BlockModelProviderMeta and a BlockModelParamExistsMeta. The provider lambda calls BlockModelHelperFunctions.TryGetDataTypeFromBlockModelTypeNames<double>(bmFuncObtainer(), dtName). The helper probably no longer takes a type parameter, and LORRAVIA.AnalysisTypes probably no longer exists or is no longer needed here, so the file will not compile. Sibling files are dropping the same import, and other call sites are moving from ref to out arguments and to renamed enum members, so this looks like one library update applied across the project.

The fix is small. I drop the unused using and call the helper without the <double> argument, so the signature chooses the type. The other option is to add back an overload that takes a type parameter, but that would fight the library instead of following it. The lambda still uses bmFuncObtainer() and dtName, and the other metadata entries are untouched. I still need to check what the helper returns without the type argument, and whether the provider meta uses that result the same way as before. A test should pin down that the provider resolves a known dtName correctly and that a missing name is still handled the same way.